On Mono, a value typed into a data-bound text box is lost when the toolbar's save (Kaydet-F5) is clicked. For example, a site name edited on the Site tab never reaches the table or the database. Typed values should be committed before saving, as they are on .NET, where Validate commits them.

EndGridEdits walks the controls below a parent and ends the current cell and row edit in every bound DataGridView. It stands in for Validate, which does nothing on Mono. It does nothing for ordinary data-bound boxes, though. A text box pushes its value to the data source only when it validates, and clicking a toolbar item does not take focus away from it. So on save the row still holds the old value and the edit is lost. The simplest fix is to do the same thing Validate would do: for every control visited, call WriteValue on each of its DataBindings before the grid handling. That covers every bound box the walk reaches, not just one form.

Writing unchanged values back is harmless. A test should select the site tab, retype the name, click the F5 toolbar button, and check that SiteAdi in tblSite is the new value.